Every security API business component repeats the same creation and update timestamp handling. Each one sets the creation date in Defaults, keeps the stored creation date on update, and sets the update date to now. That copy-paste invites drift between entities. I want each component to declare its two timestamp fields once, with the behaviour unchanged.

Right now this user-application-permission component overrides Defaults to set gxTpr_Userappprmcredate to DateTimeUtil.Now(context). In Rules, when mode is "UPD", it copies the creation date back from Stored() and always stamps gxTpr_Userappprmupddate with the current time. The sibling components (operating system, user, role membership and the rest) do exactly the same thing, differing only in the typed record and property names. I want a single base-class helper, Stamps, that takes the creation and update attribute names as strings, matching how Required and Unique already take attribute names. Each Rules then replaces its timestamp code with one call, and both Defaults and the EldeRen.Utils import can go.

Stamps probably lives in the shared base class with the other rules, so it needs to be written there. It has to reproduce the three behaviours. On insert it sets the creation date. On update it restores the stored creation date, so a client can't overwrite it. In both modes it sets the update date. A test should pin all three: insert fills both dates, and update keeps the original creation date even when the caller sends a different one.